The aggregated contradiction checks for cables, technical devices and cable casings accept an addErrors flag that defaults to true, but they never record their merged errors. Callers must record the returned list by hand, unlike every other check. By default, these checks should record their errors exactly once.

Right now MJStrateg_SprzeczneWartosciPrzewodow, MJStrateg_SprzeczneWartosciUrzadzenTechnicznych and MJStrateg_SprzeczneWartosciObudowyPrzewodu run their MJGESUT_* sub-checks with false, so each sub-check only returns its errors. The merged list is then returned and never recorded, whatever addErrors is. The flag does nothing here, and callers have to remember to record the list themselves. The sub-checks should keep getting false. If they recorded their own errors and the aggregate also recorded the merged list, every error would be added twice. The fix is to call DopiszBledy(list) once at the end of each method when addErrors is true. The comments that say "never recorded here" need rewriting to match.

Any caller that already records the returned list itself would now double-record. Those call sites still need a look, and they should probably either pass false or drop their own recording. For a test I'd feed a single device with RodzajUrzadzenia set to Reper and line geometry into the device check with default arguments. The returned list should equal manager.Bledy, which pins that nothing is recorded twice. Error 3197 should be attached once to that object.